When the command buffer contains no NUL byte, for example because all 256 bytes hold text, parsing the command throws an exception instead of producing the command text. The whole decoded string should then be kept, while NUL-padded buffers still lose their padding.

Right now the decoded string in _command is cut at the first '\0' by calling Remove with _command.IndexOf('\0') as the start index. When there is no NUL, IndexOf returns -1. Remove then gets a negative start index and throws ArgumentOutOfRangeException, so a full buffer with no terminator breaks parsing. The comment assumes the buffer is always NUL-padded, but a command long enough to fill it has no room left for any padding.

I'll store the index in a local once and only call Remove when it is zero or greater. That also avoids calling IndexOf twice. Otherwise the string stays as it is, and Trim still runs on it afterwards. An index of 0 still works, because the result is an empty string. A test should feed a buffer with no NUL and expect the full trimmed text. It should also check that a padded buffer is cut at its first NUL.